The designer's test suite does not cover two user-visible paths. The first is the About dialog when no licence is installed. It should show empty licensee details, zero seats, "No" and "Never expires". Choosing a licence file that is not valid should show the invalid-licence message, leave the current licence untouched, and copy nothing into the licence folder. The second is opening a form saved by an old system version. The user should be asked once to upgrade, and the form's business rules should come out as equivalent script. Without tests, regressions in either path go unnoticed.

The settings tests already drive the designer through its menus and answer dialogs with helpers such as OnDialog and OnMessageBox. The Options test checks refusal texts by calling TalroVel.MiForms.Designer.Resources.Messages.Get with the full name. The new tests need several resource strings, including "No", "Never_Expires" and "License_Invalid_Message". So I'll import that namespace once and shorten the two existing calls to Messages.Get. This is purely cosmetic and the assertions stay the same.

For the About test I have to get past a file dialog that the About dialog opens from its update-licence button. Nothing in the file answers a FileDialog yet. I'll add a small OnFileDialog helper. It starts a timer at a 50 ms interval that waits until the dialog's inner form exists and is visible. Then it stops and disposes itself, puts the path into the file-name combo box and clicks the open/save button. It reaches the fields "form", "fileNameComboBox" and "openSaveButton" by reflection. That only works if FileDialog here is the project's own type with those private members. I still need to check this, because the framework's dialog has no such fields. Polling for visibility matters: setting the text before the form is shown would be lost.

The About test writes a small licence XML into the work folder. Its placeholder content is not meant to pass as valid. Before starting the designer, it sets Globals._License to a fresh, empty License, which is what the main module holds after finding no licence. It records the five labels as the dialog first shows them. It then queues the file dialog answer and an OK for the expected message box, clicks update, records the licensee label again, and closes. The expected values are two empty strings, "0", Messages.Get("No"), Messages.Get("Never_Expires"), and then an empty licensee after the refused update. There should be exactly one message, the invalid-licence text. Globals._License must still be the same object, and no "licence.xml" may appear under License.DefaultLicensePath. A Finally block resets Globals._License to Nothing so other tests in the "Designer" collection do not inherit the state. I am only asserting the observable refusal, not anything about how the licence is judged.

The upgrade test builds a form with two text fields, "age" and "adult". It adds an assignment rule on age that sets adult, and a form-level validation rule whose expression uses && and !=. It marks the form as Version4_x and saves it with SaveMFForm. Reopening through mf.HandleCommand with the path should trigger one question. OnMessageBox answers Yes and collects that question. The test asserts the active view holds a different MFForm at Version10_0.

I normalise whitespace in the generated script before searching it, so formatting in the code generator does not make the test brittle. The two substrings pin down the translation. The validation becomes a Me.Validate call with AndAlso and <> and the description text. The assignment rule becomes a handler on Ctl_age_AfterSetData with a "Business rule: Grown" comment assigning CStr of the comparison to _adult.Value. These strings are exact, so they need checking against what the upgrade code actually emits.

No production code should need to change for these tests. If either test fails, that shows a real gap rather than a test problem. Running them together with the existing collection will confirm the shared licence state is restored.